Skinned characters drawn through the group animator look wrong in two ways. First, shading stays frozen in the rest pose. When a limb bends, its lighting still matches the unbent mesh, so posed characters look flat or lit from the wrong side. Second, meshes with several submeshes lose their material split. Every material is drawn over the whole mesh, so a character with skin and metal parts shows each material over every triangle. Shading should follow the pose, and each material should cover only its own part of the mesh. The standalone animator component needs the same fixes.

Right now the per-instance state keeps the original and skinned vertex arrays. Each frame UpdateAnimation blends positions through up to four bone matrices with MultiplyPoint3x4 and writes them to runtimeMesh. Normals are copied once from asset.mesh.normals when the state is built and never touched again. The runtime mesh also gets its index buffer from asset.mesh.triangles, which flattens every submesh into one. The draw loop then calls Graphics.DrawMesh once per material, always with submesh 0. Between them, those two choices are why every material covers every triangle.

For normals, I'll keep originalNormals and skinnedNormals on the InstanceState next to the vertex arrays and allocate them at setup. In the same pass that skins positions, I'll blend each normal with the same bone weights, using MultiplyVector so translation has no effect. Then I normalise the result, since the weighted sum of rotated unit vectors is generally shorter than one. Strictly, normals want the inverse-transpose of the bone matrix. For rigid bone transforms MultiplyVector gives the same answer, so I'll accept that and not compute inverses per bone per frame. The loop runs over skinnedNormals.Length and indexes asset.boneWeights[i], so it assumes the normal count equals the vertex count. That holds for Unity meshes that have normals at all. A mesh with no normals gives an empty array, and the loop then does nothing. The skinned normals are assigned to runtimeMesh.normals alongside the vertices, before RecalculateBounds.

For submeshes, I'll set subMeshCount on the runtime mesh and copy each submesh's triangles with GetTriangles/SetTriangles, after the vertices are assigned. Drawing then passes submesh index m for material m. If there are more materials than submeshes, I clamp with Mathf.Min to the last submesh rather than skipping the extra materials. That matches Unity's own renderer behaviour, and it keeps single-submesh assets with several materials drawing as they do today, as overlays on submesh 0. The standalone WNDynAnimator gets the identical treatment in its mesh setup, skinning routine and OnRenderObject loop, so both paths render the same.

The tests should use the two-bone fixture with each triangle split into its own submesh and all normals along +x. After posing, they should check several things. The draws carry submesh indices 0 and 1 in material order. The drawn mesh keeps submesh 1's triangles intact. The tip vertex's normal rotates by the child bone's angle. A root vertex's normal stays along x. I'll check this through both the zone path, at 22.5 degrees, and the authoring component, at 45 degrees.